The H.264 encoder wrapper can touch a native encoder that has been freed or was never set up. Cleanup frees the native instance while an Encode may still be using it. Init can still run after cleanup and work on the freed instance. A failed re-initialisation leaves the wrapper claiming to be ready, with the old frame size. Init, Encode and cleanup should not overlap. After cleanup, Init should refuse and a later Encode should produce nothing. A failed re-init should leave the encoder not ready, so the next Init starts fresh. The sibling encoders need the same fix.

Right now cleanup uses an Interlocked exchange on cleanedUp so the release runs only once. It then calls ReleaseH264Encoder on instance with no lock held. Init also runs with no lock. It compares the requested width, height, frame rate and bits per pixel against CurrentWidth, CurrentHeight, FrameRate, BitsPerPixel and isInitialized. If anything differs and the encoder was already initialised, it releases the native instance, creates a new one and calls H264EncoderInit with 66 and 31. On success it stores the new values. On failure it only returns false.

That leaves three problems. First, cleanup can free the instance in the middle of an Encode on another thread. Second, nothing stops Init after cleanup. If isInitialized is still true, Init would release the already-freed instance a second time and then build a new one that nothing will ever free. Third, a failed re-init keeps isInitialized true and keeps the old CurrentWidth and CurrentHeight. Any size check in Encode would then pass against a fresh native instance that was never set up.

I want both Init and cleanup to run under the existing sync lock. Encode probably already takes the same lock; I still need to confirm that. With all three under one lock, a release waits for any Encode in progress to finish. Inside the lock, Init first checks cleanedUp and returns false once cleanup has begun. Cleanup keeps its Interlocked guard outside the lock, so a second call still returns at once. Inside the lock it releases the instance and sets CurrentHeight and CurrentWidth to zero. The intent is that a later Encode finds no usable size and bails out. Whether Encode really keys off those sizes, and returns null in that case, still needs a look. On a failed re-init I clear isInitialized and zero both sizes. Encode then returns null, and the next Init takes the first-init branch on the fresh instance instead of releasing it again. BitsPerPixel and FrameRate stay as they were, but that is harmless: with isInitialized false, the next Init re-initialises anyway.

I could make the sequence clearer by moving cleanedUp inside the lock. But the Interlocked exchange is what stops a double release when Dispose and the finalizer both run. I would rather keep it as the first gate and add the read inside the lock. The existing behaviour stays as it is: the native stream info gets half the requested frame rate, and FrameRate still reports the requested rate. The first-init path sets isInitialized only on success. I also keep a single return false at the end, for the unchanged-settings case and for a failed first init.

A few edge cases. Cleanup does not zero instance after releasing it, so nothing may use the handle once cleanedUp is set. The new check at the top of Init covers that path. Init reports false for an unchanged configuration as well as for a failure; callers already see that today. The same unlocked cleanup exists in the other H.263 and H.264 encoder wrappers, and they need the same treatment. One of them tracks readiness with isInitialized rather than sizes, so there cleanup should clear that flag instead.

Tests should cover four things. After cleanup, Init returns false and does not touch the native layer again. A forced failure of H264EncoderInit during a re-init leaves CurrentWidth and CurrentHeight at zero, makes Encode yield nothing, and lets a following Init succeed on the new instance. Calling cleanup twice releases only once. Finally, a cleanup started while an Encode is in progress must wait for that Encode to return before the native release happens.